The seeding code that fills the test bill database inserts each store with its own copy of the same long INSERT statement, which repeats all fourteen column names and parameter placeholders. It is hard to read, and adding another store means copying the whole statement again, with easy mistakes in the column list. I want the store rows kept as plain data under one shared statement, so new stores can be added by adding a row. The seeded data must not change: stores 11 and 12 keep exactly the values they have today.

Right now the seeding routine in BillDatabase clears and refills Setup, then calls Exec twice with the same INSERT INTO Store statement. That statement covers StoreCode, StoreName, StoreBrandName, the three address lines, CityName, Pincode, LandLine, Fax, Mobile, TINNumber, CSTNumber and Precision, bound to @p0 through @p13. Only the values differ between the two calls: store 11, "Anna Nagar Stores" in Chennai with Precision 2, and store 12, "Town Hall Branch" in Madurai with Precision 3. The duplication is the whole problem. The column list is the part most likely to drift if someone copies it for a third store.

My plan is to keep one copy of the statement and loop over a small inline array of rows, each row an Object() holding the fourteen values in column order. I then pass the row straight to Exec as its argument list. This only works if Exec takes its values as a ParamArray of Object, which the existing calls suggest but I still need to check. In VB, an Object() passed where a ParamArray Object() is expected becomes the parameter array itself and is not wrapped as a single element, so @p0 to @p13 bind just as before. I could pull the statement out into a local string and keep two calls, but that still leaves one call per store. The row array makes each store a single line of data.

The values must reach the database unchanged. Empty strings stay empty strings rather than becoming DBNull. Integers such as StoreCode and Precision are boxed as Integer, the same as the literals they come from today. Each row must still have exactly fourteen entries, because a short row would leave a placeholder unbound. I'll name the loop variable Store, which matches the table name, and I need to confirm it does not clash with anything else in scope. The BillHeader inserts keep their separate column lists and I leave them alone.

A test should show that after seeding, the Store table holds stores 11 and 12 with every column equal to the current values, and that the bills printed through the example's BillRequest come out the same for both stores.